Offline characterization works need to keep files for a row's object: a file picked from disk, or photos taken with the system camera. They should be named the same way the online file browser names them, using the photo filename pattern. Today the camera flow, the photo naming, and the lookup of an object's root directory all sit inside the online file browser dialog and only work on its own state. An offline work has no such dialog, so none of this can be reused there. These pieces should be usable without an open file browser.

Right now the file browser's DialogViewModel does three things that are bound to its instance. First, GetRootDirectory switches on the instance's ObjectType and asks the service to create the root directory for IdObject: an entry, accession, inventory task, research plant or trial. For anything else it returns IdObject itself. Second, GetPhotoFilename replaces @YEAR, @MONTH, @DAY and the other tokens in PhotoFilenamePattern. Third, the take-photo handler opens the camera, notes the start time, and collects files in the Camera Roll folder of My Pictures created since then, oldest first. It then uploads each one into CurrentDirectory through UploadFile on the UI thread.

The offline files dialog view model needs the camera capture and the naming. It holds a CharacterizationConceptFileBrowser (which has a PhotoFilenamePattern) but no DialogViewModel. It copies files into the offline work's folder instead of uploading them. The offline database probably needs the root directory for an object type and id when a work's file saves are sent later. That also has to happen outside any dialog. So the logic has to come loose from the instance state.

Copying the logic into the offline code would let the two drift: a second Camera Roll scan, and a second set of filename tokens. I'd rather make the existing methods into internal static ones that take what they used to read from `this`. GetRootDirectory takes objectType and idObject. The pattern replacement moves to a static GetPhotoFilename(pattern, date), and the public instance GetPhotoFilename keeps its signature and delegates to it. TakePhotos takes the owner Window and a callback that receives the FileInfo array. The callback still runs through Global.Action on the UI thread, so callers don't need to marshal. The instance take-photo handler becomes a call to TakePhotos whose callback does exactly what the old loop did. It captures directory and owner before the camera opens, as before, so the online behaviour should not change. Internal rather than public is enough because the offline dialog and database are in the same assembly.

Some edge cases need care. The Camera Roll folder may not exist, in which case the callback still gets an empty array and is still called. An empty pattern still means "keep the photo's own name", and each caller handles that itself: the online handler checks PhotoFilenamePattern, and the offline one checks the file browser's pattern. The default branch of GetRootDirectory still returns the id unchanged, for root directories and the directories tied to an accession. The caller that loads the root when directory is null now passes ObjectType and IdObject, and it still throws when the result is Guid.Empty. Since GetRootDirectory is now static, the lambdas capture only the parameter, which also makes it safe to call from a pool thread that does not own the dialog.

Beyond this file, the offline dialog view model needs a take-photo command that calls TakePhotos and names each photo with the static GetPhotoFilename. The offline database needs to resolve root directories via GetRootDirectory when it uploads files. Any other callers of the old private methods are probably none, but I should check.

For tests, static GetPhotoFilename with a fixed date and a pattern holding the tokens should produce the expected string, which is easy to pin. The instance overload should give the same result for the same pattern. GetRootDirectory's default branch should hand back the id it is given without calling the service. The offline work tests run without a server, so they can cover that branch and the file naming, but not the API-backed cases or the camera itself.